The device drivers do not agree on how a request names its Modbus function. This driver tags its requests with its own private command names for "read", "write one" and "write n". Other drivers use their own sets of names too. The interface layer therefore has no single vocabulary to check against, and adding a driver means inventing yet another set. I want every driver to use one common list of function codes, with this driver's polls, unlock and writes expressed through it. Nothing sent on the wire should change.

Right now every request this driver builds sets its command byte from PELBEMEX_COMMAND. The repeating main-register poll and the repeating calibration poll at aV_OTS1 use PELBEMEX_READ. The one-shot calibration unlock, inserted with InsertNext ahead of the calibration read, uses PELBEMEX_WRITE_n. So do the multi-register writes for reflected temperature and emissivity, transmissivity, sensor type, the T_Low/T_High pair, hold mode, serial number, and the calibration writes for the DAC pairs, gain, output mode and kO. The re-unlock in the later recovery path uses it as well. Three writes use PELBEMEX_WRITE_1: aAltOutputMode, aVoltageRange and aModbusAddr.

The trouble is not in this file alone. Other drivers tag the same operations with InterfaceRequest.Command.Info, Slave.Function.ReadHoldingRegisters and InterfaceCommand.WRITE_MULTIPLE_REGISTERS. That means three or four parallel names for function code 3 and function code 16. A single byte-backed enum of function codes is being introduced for all drivers. It holds MB_NONE, ReadHoldingRegisters = 3, WriteSingleRegister = 6, WriteMultipleRegisters = 16, the Preset aliases with the same values, and Info. This file should use it like everyone else.

The mapping is mechanical. READ becomes ReadHoldingRegisters, WRITE_1 becomes WriteSingleRegister, and WRITE_n becomes WriteMultipleRegisters, still cast to byte because InterfaceRequest.command is a byte. I considered keeping PELBEMEX_COMMAND and pointing its members at the shared values. That would leave a second vocabulary that drifts again, and the whole point is one list. I pick the Write names over the Preset aliases so this file reads the same as the other drivers being converted. Both carry identical values, so the choice has no effect on behaviour.

The edge case I must confirm is that the old PELBEMEX_COMMAND values really were 3, 6 and 16. If the interface layer dispatches directly on the byte, then any old value other than the Modbus function code was either translated somewhere or simply wrong. I need to check how the send path interprets command before assuming this is a pure rename. The single-register writes still fill data2, index2 and address2 exactly as before. Whether the send path ignores quantity2 for function 6 is also worth a look. The request fields besides command stay as they are, including the calibration index offsets that subtract 0x90 * 2.

Beyond this file, any remaining user of PELBEMEX_COMMAND has to move too. Once none is left, the enum can probably be deleted; a search will settle it. The interface code that switches on the command byte should compare against the shared enum rather than a driver-specific one. Any place that still reaches for InterfaceRequest.Command or Slave.Function needs the same treatment.

A test should build this driver against a fake request list and record every queued request. For each request it should check the command byte. Both polls should carry 3. The writes for aAltOutputMode, aVoltageRange and aModbusAddr should carry 6. The unlock, the re-unlock and every other write should carry 16. The addresses, indices and data buffers should also be pinned, so the rename is shown not to disturb them.